The AI chat model names its terminal states inconsistently. A finished tool call is "Succeeded", a failed message is "Error", and an agent run that hasn't started is "Queued". Every other lifecycle in the library uses different words for the same ideas. This makes the status enums harder to learn and to switch on together. Tool calls should report a successful finish as "Completed", matching the vocabulary used across messages, agent runs and steps, and the documentation should say so.

Today `BitAiToolCallPart.SetResult` stamps `CompletedAt`, clears `Progress`, and sets `Status` to `BitAiToolCallStatus.Succeeded` when `outcome.IsSuccess` is true, otherwise to `Failed`. The remarks on `SetStatus` describe the legal sequence as Streaming, Pending, Running, then Succeeded or Failed, with Cancelled reachable from any state. The summary on `SetResult` also names `Succeeded`. Nothing is wrong with the logic. The problem is only the word. The same rename pass is moving message status from `Error` to `Failed` and agent runs from `Queued` to `Idle`, so tool calls need to say `Completed` to fit.

I keep the behaviour exactly as it is. The `IsSuccess` branch still decides the terminal status, and the timestamp and progress clearing are unchanged. The only work here is swapping the enum member in the assignment and in both doc comments, so the cref and the prose agree with the new name. I don't keep an obsolete `Succeeded` alias. Two names for one state would defeat the point of the cleanup.

The enum member itself has to be renamed wherever `BitAiToolCallStatus` is declared. After that, every consumer that switches on it needs a look: the stream processor, the chat session's tool loop, rendering components, any serialization of snapshots, and tests. They will probably fail to compile until updated, which helps. A test should check that `SetResult` with a successful outcome yields `Completed` and a failed outcome yields `Failed`. Both cases should also set `CompletedAt` and leave `Progress` null.